The names for database types and stored settings no longer match what they hold. A value called a file name actually holds a full path. The printer value is called "default" but means the report printer. The local database type is still labelled as a trial-only engine. The Access type and the server settings use inconsistent naming as well. Anyone reading the connection settings form or the start-up code can misread these. The names should describe their contents, and the settings form should keep showing the same values as before.

The settings form's Load handler checks whether `BO.Config.DBType` is the Access type. If it is, it disables the server labels and fills the two local path boxes from the registry. Otherwise it disables the local path labels and fills server, database name, archive database name and user. In either case it shows the licence path. Every read goes through `RegistryManager.GetValue` with a "" default and then calls `ToString`. The problem is in the identifiers. `LocalDBFileName` and `LocalLicenseFileName` hold paths. `Server` and the `Server*` names don't say which server they mean. `MSAccess`, `MsSql2008` and `TrialSqlCE` tie the types to product versions or to the trial, when `TrialSqlCE` is in fact the local database type.

I'm renaming the enum members in place rather than adding aliases or wrappers. Keeping old and new names side by side would leave the confusion in place. Because these are enum members, the compiler will flag every stale reference. Other places need the same update: the config load and save code for the report printer, and the start-up code that records the install path, picks the local database for a trial and labels the server dialog. The comment there still says "MsSql2008" and should be reworded. The form's behaviour stays the same: same branches, same "" defaults, same `ToString` calls.

One thing needs a look before I rename. If `RegistryManager` builds the registry value name from the enum member's text, renaming changes the key it reads. Existing users would then see empty fields and lose their printer choices. In that case I need to keep the stored names stable, for example by mapping each member to its old string. A test should confirm that a value written under the old stored name is still read back through the renamed member. It should also check that each database type fills the right set of text boxes.